If parameter 88, which holds the lock bit mask, is missing from the parameter list, the lock window crashes on a null reference. This happens when the user presses the lock button, and also after a successful unlock. The window should keep working without that parameter, with lock doing nothing, rather than throwing.

In the constructor, `_lockParameter` is set with `FirstOrDefault` on `ParameterNr == 88`, so it can be null. The comment there already says the checkboxes just stay at their defaults in that case. The lock handler still begins by writing `_lockParameter.Value = 0` before it rebuilds the mask from the `cbList` children, so a missing parameter throws right away. The unlock success path also clears `_lockParameter.Value` unconditionally, which fails the same way.

I want the lock handler to return early when the parameter is null. Building a mask that has nowhere to go makes no sense, and sending a lock request without one is probably wrong. For unlock, the device request succeeds without any value, so I only skip the local clear. `DisplayLockStatus` and the "LockCbUnLocked" message still run. `DisplayLockStatus` itself needs a look, to confirm it already handles null. I also update the constructor comment so it says the button does nothing instead of "would fail".

A test should build the window with no parameter 88, click lock, and expect no exception. It should also drive a successful unlock with no parameter 88 and expect no exception and the unlocked message.